The test-alarm generator still uses the old names for datum types, the special-alarm tag and the processor offline code. These names no longer match the shared naming that the other test-event and test-alarm generators are moving to, which uses lowercase offline and online codes and shorter datum-type names. This file needs to use the same vocabulary so the project builds as one piece. The alarm records it produces must stay exactly as they are: the same words, in the same order, with the same swapping. Comments that describe which datum types get value words should match the new names.

Today this generator builds alarm records word by word. After the alarm-state words, a switch on `datumtype` fills words 8 to 11. It uses `Unsigned32bit` and `Enumerated32bit` together as one case that writes the hi and lo words of `rawValue` and `saneValue` through `Convert.ToUInt32`. `FloatingPoint` writes the same four words through `Convert.ToSingle`. Any other type leaves the words at zero. A second builder further down has the same switch. The power-up helper creates two special alarms tagged `ModuleClock` with datum type `Unsigned32bit`, and picks `eProcessorOfflineCode.Offline` or `Running` from `isProcessorOffline`.

The problem is naming. The neighbouring generators are moving to a shared set of enum member names. The offline codes become `offline` and `online` everywhere, replacing `Yes`/`No`, `vall`/`InMeterFormat` and `eProcessorNotCommissioned`/`eCommissioned` in other files. The float datum type becomes `Flot`, and the alarm class for meter datum points becomes `MeterDatumPoint`. This file has to follow, or it references members that no longer exist. Under the new vocabulary the unsigned 32-bit type is `Ulng`, the float type is `Flot`, and the special tag for this alarm is `PowerUp`.

I am doing a straight rename, not something larger such as a mapping layer between the old and new names. Nothing about the wire layout changes, so a translation table would only hide the fact that one shared enum is now the source of truth. The one place where this is not purely one-for-one is the unsigned case. Two labels, `Unsigned32bit` and `Enumerated32bit`, collapse into a single `Ulng` label. I have to check the current `AlarmFact.eDatumType` to confirm there is no separate enumerated 32-bit member left. If one still exists, records of that type would quietly fall through to the zero-words default, which would be a change in behaviour. The comment above the switch currently mentions enumerated values. I will reword it to say that only 32-bit unsigned and float values are written. The doc comment on the power-up helper should describe the alarms as power-up (clock) alarms so it matches the tag.

Some edge cases need care. The offline ternary must keep its direction: `isProcessorOffline` true gives `offline`, false gives `online`. It is easy to swap the two when the pair changes from Offline/Running to lowercase names. The numeric values behind the new members matter more than the names, because they are what ends up in the record. I should check that `PowerUp` has the value `ModuleClock` had, `Ulng` the value of `Unsigned32bit`, and the new offline codes the values of the old ones. The existing hazards stay as they are. `Convert.ToUInt32` still throws on negative or non-numeric input and leaves a partly filled record, and `_alarmNumber` still carries on without being reset.

Beyond this file, every other user of these enum members has to be updated in the same pass. That includes the meter datum-point generator and the event generators that already reference `offline`/`online`. The build should then have no leftover references to the old names. Any serialized test fixtures that store enum names as strings rather than values also need a look.

A test should pin down several things. For `Ulng` and `Flot`, words 8 to 11 must hold the hi/lo words of the raw and sane values, with the `bSwapWords`/`bSwapBytes` handling. Any other datum type must leave those words at zero. The power-up helper must produce two alarms. The first has both alarm-state words at zero. The second has the current epoch seconds as its previous-alarm value and a zero timestamp. Both must carry the offline code that matches `isProcessorOffline`, and their alarm numbers must follow on from whatever `_alarmNumber` was before.